Starting the suite a second time while it is already running does real harm before the "already running" notice appears. The second copy first goes through its startup routine, which kills the running copy's LiveUtil helper processes and does other startup work, and only then shows the message and exits. A second launch should only show the message and quit, leaving the running copy and its helpers alone. Also, three of the four buttons in the extra-functions bar (disk clean, delete temp files, system recovery) sit far from where they should, while disk defrag sits correctly.

In the Main_Window constructor, the first thing that runs is the "close all process" loop. It kills every process named LiveUtil, and more startup work follows before InitializeComponent. Only after InitializeComponent are Lang created and LoadLanguage called. Only then does GetRunningInstance run and, if it finds another copy, show IDS_windows1_1 and call Environment.Exit. So a duplicate launch has already torn down the first instance's helpers, and probably changed its files, by the time it decides to leave. The comment gives the reason for the late check: the message needs a localized string. But nothing in that reasoning needs InitializeComponent, only the language.

So I move the Lang construction, LoadLanguage and the instance check to the very top of the constructor, ahead of the process-killing loop. I considered putting the check first with a hard-coded message, but that would lose localization. Loading the language first is cheap and keeps the existing string. The message box is the WinForms one, so it does not need the WPF window to be built. I still need to confirm that Class_Lang.LoadLanguage relies on nothing set up later in the constructor, such as the current directory or a resource that InitializeComponent loads. After the move, Lang is not assigned a second time further down, and the comment should state the new ordering rule: the check comes before anything that touches the running instance. Environment.Exit ends the process, so the return after it is only there for the compiler.

The layout bug is operator precedence. DiskDefragButton is placed at (ExtraFunction_BG.Width - 220) / dDPI / 2 + 60 / dDPI. DiskClearButton, DeleteTemptFileButton and SystemRecoveryButton drop the parentheses, which gives ExtraFunction_BG.Width - (220 / dDPI / 2) + offset. That pushes them half a bar width to the right at a dDPI of 1, and further at higher dDPI. The evident intent is one centred group of four buttons spaced 60 / dDPI apart, so I add the parentheses to the three to match DiskDefragButton rather than changing the formula.

For tests: with one instance running, a second launch must show the notice and exit while the first instance's LiveUtil processes are still alive. The Canvas.Left values of the four buttons should equal (ExtraFunction_BG.Width - 220) / dDPI / 2 plus 0, 60, 120 and 180 divided by dDPI, so they are evenly spaced. This should be checked at more than one dDPI, because the wrong formula and the right one scale differently.